When the background job fails with an exception, the completion handler still tries to show the job's result as an info message. Reading the result of a failed worker throws instead, so the user never learns what went wrong. A failure should appear as an error message carrying the exception's text.

Right now bgWorker_RunWorkerCompleted resets the progress bar and then always shows (String)e.Result in an Info message box before disposing the worker. If DoWork threw, RunWorkerCompletedEventArgs holds the exception in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. That escapes on the UI thread, so the user sees a crash or nothing useful, and the Dispose call after it never runs.

I'll check e.Error first. When it is set, I show e.Error.Message with MsgBoxType.Error. Otherwise I keep the current Info display of the result. The progress bar reset stays ahead of the branch and the Dispose call stays after it, so both paths still clean up. I'm not handling e.Cancelled here. Nothing in this handler suggests cancellation is used, though that probably needs a look. A test should make DoWork throw and check that an Error box appears with the exception's message. It should also confirm that a normal run still shows the result string as Info.